The "rotate selected symbol clockwise" command turns symbols the wrong way on screen. World Y points up, so a positive angle is counterclockwise, but the command rotates by +90. Clockwise rotation of a symbol should actually look clockwise, and it should agree with the Rotate Left and Rotate Right actions, which are being corrected for the same sign problem.

Right now RotateSelectedSymbolClockwiseCommand calls TransformSelectedSymbol(90, false, false, false) whenever HasSingleSelectedSymbol is true. Its comment says it always turns by 90 degrees and ignores selectedRotationAmountDegrees. Because the canvas uses a Y-up world, a positive angle turns counterclockwise on screen, so this "clockwise" command is really counterclockwise. RotateSelectedSymbolOrCabinet is getting the same correction, so that clockwise negates the entered amount. If this command keeps +90, Rotate Right and the clockwise command would turn in opposite directions. I am passing -90 here rather than reusing RotateSelectedSymbolOrCabinet(true). That method reads the configurable rotation amount and also accepts cabinets, and this command is meant to stay a fixed 90-degree turn for a single symbol only. I am also rewriting the comment to say why the value is negative, so nobody "fixes" it back later.

A test should select one symbol, run RotateSelectedSymbolClockwiseCommand, and assert that the stored rotation is -π/2, meaning the symbol turns clockwise on screen. It should also check that this matches RotateSelectedRightCommand when the configured amount is 90. The flip commands still pass 0, so they are unaffected. Whether TransformSelectedSymbol normalizes negative angles still needs a look.